The chart drawing parameters object exposes several of its members twice: once under its real name and again under a second alias. Some aliases are opaque (`esq` for the instrument, `esr` for the account), and others duplicate a name with a different one (`Markers` for `Labels`, `Series` for `SeriesRenderer`). Renderers mix the two, so the same code reads under different names depending on the file. That makes the drawing code harder to follow and search. I want one name per concept, with every renderer, including the volume bars renderer, using the real names. Drawing output should stay exactly as it is.

The volume renderer reaches everything it needs through `DrawParams`, and it does so through the aliases. It gets the cash series with `CashSeries ?? curAdvParams.Series?.Series as ChartSeries2`. It passes `curAdvParams.esq` into `ModifyDataBySettingsFilter`, `ChartSeries2.FormatVolume` and `AccountMetrics.GetVolumeUnit`. It adds the latest-bar volume item through `curAdvParams.Markers.Add`. In `DrawParams`, each of these is only a forwarding property: `esq` returns `Instrument`, `Markers` returns `Labels`, and `Series` gets and sets `SeriesRenderer`. So the renderer's behaviour depends entirely on the real members. The aliases add a second spelling and nothing else.

I plan to delete the alias block from `DrawParams`: `Layout`, `LabelFont`, `RenderOptions`, `Markers`, `MousePoint`, `Series`, `ChartInfo`, `esq` and `esr`. Every caller then moves to `LayoutInfo`, `Font`, `Properties`, `Labels`, `MouseLocation`, `SeriesRenderer`, `Chart`, `Instrument` and `Account`. I also considered marking the aliases obsolete and leaving them in place, but that keeps two names alive indefinitely, and names like `esq` would keep turning up in new code. Removing them lets the compiler find every use. The computed members `screenWidth`, `Settings`, `HoverXValue` and `HoverYValue` do more than forward, so they stay.

In this file the edit is a straight substitution, but I want to keep the null handling exactly as it is. The series lookup keeps its null-conditional, so a missing `SeriesRenderer` with no `CashSeries` still makes `cashSeries` null, and the method still returns early. In the value-label helper, the `param != null ? param.Instrument : null` guards stay, so a null `param` still formats without an instrument. The four filter calls keep their item indices unchanged: the last bar's `itemId`, `items[i].SourceIndex`, `items[i].SourceIndex - 1`, and `curIndex`. Only the instrument argument changes name. The latest-bar `ChartDrawItem` still goes into the same list, because `Markers` was `Labels`.

The `Series` alias was the only one with a setter. Its comment says the indicators renderer points a copy of the params at each overlay's renderer, so somewhere code probably assigns through `Series`. Those assignments have to become assignments to `SeriesRenderer`, or the build breaks. I still need to find that site. The same applies to `esr`, `ChartInfo`, `MousePoint`, `LabelFont`, `RenderOptions` and `Layout`. None of these appear in this renderer, but other renderers, scale formatters, trading tools and the cumulative charts plate code use `esq`, `Series` and `Markers`, and all of them need the same renaming.

The rename itself carries little risk, because each alias returned its target directly. The only trap is a caller that reaches the aliases through reflection or through some indirect string-based lookup, which the compiler would miss. I should search for the alias names as strings before deleting them, and check any external modules compiled against `DrawParams` as well.

A clean build is the main check. Beyond that, a test should pin down that the volume renderer still adds exactly one `MarkerKind.Volume` item to `Labels` for the latest bar, with the same formatted text as before, both with tick drawing enabled and with it disabled. It should also confirm that the settings filter still receives the chart's instrument. Rendering a chart where `SeriesRenderer` is null should still return early without throwing. The value-label helper should still produce text when `param` is null.